The wrappers declare their array and pointer wrapper types under whatever namespace they live in. One property collection takes an ObjectArray from the Security.Principal namespace, and AsPointer returns the raw System.IntPtr. COM callers and other wrappers should see one shared set of types across the library instead of these per-namespace copies.

Today the property-value-collection wrapper's AddRange and CopyTo take VallaRel.Security.Principal.ObjectArray and cast it to object[] before passing it to the inner PropertyValueCollection. AsPointer returns System.IntPtr straight from ClrUtils.AsPointer. Other wrappers have the same problem: DirectoryEntry uses a DirectoryServices ObjectArray and StringArray, and the messaging wrapper uses a Messaging ObjectArray. So the same concept exists under several namespaces, and a value built for one wrapper cannot be handed to another. The fix is to point these signatures at the shared root types, VallaRel.ObjectArray and VallaRel.IntPtr.

I only change the signatures. The bodies still cast with (object[]) and still call ClrUtils.AsPointer, so the root ObjectArray probably needs an explicit conversion to object[]. Also, ClrUtils.AsPointer's return type has to convert to VallaRel.IntPtr, or at least it needs a check. The DispIds stay the same. A test should check that AddRange and CopyTo accept a root ObjectArray, and that CopyTo copies the collection's elements into it in order, starting at the given index. It should also check that AsPointer compiles and returns a usable pointer.